The server project settings page no longer builds against the reworked client libraries. The session manager, the server feature lookup and the forum types have moved or been renamed. The page needs to build again and behave as before: it checks the 3.2.0 minimum for the notification boxes, disables the communication option when the server lacks the ChatForum feature, and offers forum creation. A forum created from this page must be created on this project's server.

Today the page reaches the session manager through ClientSessionManager.SAInstance and asks for feature code 4000 through ActivationHandler.GetServerAuthCode. In other files of this rework, the same calls now go through ClientSessionManager.Instance and RentaZo.Common.Application.AuthCodeHandler. I switch this page the same way and keep SAController.ServerAddress as the argument. The conditions stay exactly as they are: the 3.2.0 minimum-version test and the == 0 test that disables and unchecks cbEnableComm. Only the entry points change. I am not touching the logic around those checks.

Forum-related types now also live in RentaZo.Networking.Common.Forum. I need that namespace, but it probably also declares an IForumServer. To keep this page bound to the ChatForum contract it already uses, I add an alias that pins IForumServer to the ChatForum one, rather than qualifying every use. NewForumForm now takes a server address. Passing SAController.ServerAddress keeps the dialog tied to the server this project lives on, not some default connection. I still need to check that every other caller of NewForumForm is updated.

A test should confirm three things. On a server below 3.2.0, both notification boxes stay unchecked and disabled. When the server reports 0 for feature 4000, cbEnableComm ends up disabled and unchecked. Creating a forum targets this project's server.